On the group appointment registration page, bookings can only be searched by name, so staff cannot narrow the list by sex. They want to filter by sex alone, or by name and sex together. That makes it easier to check who of each sex is booked before saving.

Today the page's code-behind has one search handler. It reads NameBox.Text on the UI thread and hands viewModel.GetSearchName to PageTasks.Run. The view model already exposes GetCondtionGroupSex, and the save command calls it with Sex after reloading. So the sex filter exists in the view model; what is missing is a way to trigger it from the page. I will add two click handlers that follow the name handler's pattern. Each reads SexBox.SelectedValue as a string (null when nothing is picked) and, where needed, NameBox.Text, before starting the background task, so no control is touched off the UI thread. The combined search goes to GetSearchNameSex. I still need to check that this method exists on the view model and how it treats a null or empty sex.

The XAML needs a SexBox combo and buttons wired to the new handlers. The combo's SelectedValuePath must give the same codes the save command writes: "1" for male, "0" for female, "9" when not stated. Otherwise the filter silently does nothing. The file header comment should also mention the sex search. A test should pin down two things. First, picking a sex filters to matching bookings. Second, with no unit code set, the searches return nothing, as the view model's comment says.